The test suite for the collections library covers almost nothing: one round trip of a string list through its text form. The data node list, sorted list, the hash tables, INI files, HTML templates, CVert conversions and the random string generator have no tests at all, so regressions go unnoticed. Coverage is wanted for parsing, editing and round-tripping, and for saving to and loading from real files. Those file tests must pass on Linux and macOS as well as Windows. Today, saving a file breaks there because directory paths are built with a hard-coded backslash.

The test class has a single fact. It adds two strings to a TStringList, checks `Text`, and parses the semicolon-joined form back. Nothing touches the disk. None of the other types is exercised: TDataNodeList, TSortedList, THashTable, TStringHashTable, TIntegerHashTable, TIniFile, THtmlTemplate, CVert and TRandomString. I want one fact per area, each testing behaviour a caller relies on, not implementation details.

The file tests fail off Windows today. `StringSaveToFileSecure` builds its directory as `Path.GetDirectoryName(File) & "\"` and then adds the name and a `.tmp` suffix. On Linux the temp directory uses forward slashes, so the trailing backslash becomes part of the file name. The temp file and the final file land in the wrong place. `AppendDirectorySeparator` and the destination handling in TZipArchive hard-code the backslash in the same way. I'll switch all three to `IO.Path.DirectorySeparatorChar` and have `StringSaveToFileSecure` go through `AppendDirectorySeparator`. I could rewrite it with `Path.Combine`, but the rest of that routine concatenates `Dir & Name & ...` for the temp file. Keeping a directory string that ends in a separator means only one helper needs to be right. There is one edge case. For a bare file name, `GetDirectoryName` returns an empty string, and `AppendDirectorySeparator` returns "" for empty input. So directory creation has to be skipped when `Dir` is empty, rather than calling `Directory.Exists` on an empty path. Other places in the project probably build paths with backslashes too, and they still need a look.

Each test that writes files gets its own directory under the system temp path, named with a GUID. Parallel test runs then can't collide, and `StringSaveToFileSecure` gets a directory that already exists.

For the data node list, the fixture should cover these cases:
- a `//` comment
- nested blocks
- a quoted value with a space
- a doubled quote that must read back as `it's`
- a bare `flag;` with no value
- values written as `2#8080`, which should come back as the plain digits

After that the test edits the tree: `SetValue`, `CreateNode` on a new path, `Rename`, `Remove`. It checks that `GetPath` reflects the rename. It then round-trips through both `ToString(False)` and `ToString(True)` and asserts that child order stays primary, backup, third. It also loads from a file, and checks that adding a duplicate key or renaming onto an existing key throws.

The other tests are smaller:
- **TStringList:** a duplicate entry, a file save and load, and `DeleteItemsWhere`.
- **TSortedList:** key order after unordered inserts, `IndexOfKey`, and the missing-key behaviour with `ShowExceptionIfKeyNotExists` on and off.
- **Hash tables:** `TStringHashTable.FromString`, and indexer assignment on the string and integer tables. A missing integer key yields 0.
- **TIniFile:** a save and load through the constructor that takes a path, including `asInteger`.
- **THtmlTemplate:** a `<const>` block, a repeated `row` block, and an untouched `empty` block that must render nothing.
- **CVert:** the alphanumeric round trip over boundary bytes 0, 127, 128 and 255, and `ToDBValue` quoting, including the wildcard form that brackets `%` and maps `*` to `%`.
- **TRandomString:** the exact length and character set, that every length stays within 1 to 3, and that an inverted range throws.

`Assert.Throws(Of Exception)` matches the exact type. These tests therefore also fix that the library raises plain `Exception` in these cases. If any of them currently throws a derived type, I'll learn that when the suite runs and decide then whether the test or the code should change.